Several things in the base application class misbehave. A player who logs in on 31 December of a leap year and again on 1 January loses their consecutive-login streak, because the day gap is computed as if every year had 365 days. The list of background thread bindings is read and modified from different threads with no coordination. Switching to the state that is already current makes the "previous state" point at the current one. Callbacks for finished threads also run while their entry is still in the list. The streak should survive the new year, thread bookkeeping should be consistent, and the previous state should stay meaningful.

The login code reads `LastLoginDay`, takes today's `DayOfYear`, and computes the gap as `(dayOfYear - LastLoginDay + 365) % 365`. A gap of exactly 1 continues `ContinuousLoginCount`. Suppose the last login was on day 366 of a leap year and today is day 1. The current formula gives `(1 - 366 + 365) % 365 = 0`, not 1, so the streak is not continued. The wrap length has to be the length of the year the last login belongs to. In the year-boundary case that is the previous calendar year, so I use `DateTime.IsLeapYear(GlobalVars.TimeNow.Year - 1)` to pick 366 or 365. With a 366 wrap, the same case gives 1. The old comment's example (day 365 to day 1) still holds for non-leap years, so I keep it and reword it. A test should cover the 366-to-1 case across a leap year, the 365-to-1 case across a normal year, and an ordinary same-year gap.

`m_threadBinds` is appended to from the thread-starting methods and scanned in the per-frame update, which removes finished entries. A plain list is not safe to modify from one thread while another iterates it, so I take a lock on the list at both `Add` sites and around the whole scan in the update. In the scan I copy `callback` into a local, call `RemoveAt`, and only then invoke it. That way a callback that throws or starts another thread does not leave a stale entry or disturb the element being processed. Monitor locks are reentrant, so a callback on the main thread that adds a new binding does not deadlock. Whether the indexing stays correct after such an append depends on the loop direction, which I still need to check. The early `return` on an empty list now sits inside the lock, which releases it normally.

In `ChangeState`, `mOldGameState` is overwritten with `mCurGameState` whenever a current state exists. If `CreateState` returns the same instance for a repeated state, which is probably the case when states are cached, the old state becomes the current one and the real previous state is lost. I create the new state first and only record the old one when it differs, then call `InitState` as before.